The typed commands take a PATH to an object, but when several siblings share a name there is no way to point at anything past the first. The hierarchy printout shows only the raw names, so duplicates look identical. Users need a way to address each duplicate and to see that addressing in the printed tree.

Today Print in Commands writes each object's go.name, indented two spaces per depth, and adds the Text content in quotes when an enabled Text is present. When siblings share a name the tree shows the same line several times, and a PATH built from that output can't say which one is meant. The same-named siblings need to be told apart both when paths are resolved and when the tree is printed.

I'm giving siblings with the same name an index, Name[k] for the k-th later sibling of that name. The plain name still means the first one. Print should use the same naming as the resolver, so I'll put the name-with-index logic in a single Player.DisplayName(Transform) and call it from Print. That way what the tree shows can be pasted straight back as a PATH. The resolver in Player probably needs to parse the bracket suffix. It should also match path endings, since the header comment will promise that the end of a path will do. A test should pin down that the first duplicate prints bare, that later ones print as Name[1], Name[2], and that a printed name resolves back to that same object.